When a new enrollment starts, the finger previews from an earlier attempt stay on screen. The sensor's image size is also looked up again on every single capture. I want each enrollment to begin with cleared previews and to use one sensor image size, read once, for every capture and feature extraction, so the sizes stay consistent.

Right now the enrollment path resets the progress bar to 0 and goes straight into the three captures. The capture routine calls GetDevInfos for device_num and then GetImageSize on every call. It puts the result in local width and height, sizes rawImage from them and passes the same pair to getExtractFeatureEx. Nothing clears the previews, so an earlier attempt's images stay up. The size each capture uses is also separate from whatever the rest of the form holds in nCorX and nCorY. I'll call InitFingerModule once, before the three captures, because it clears the previews and reads the sensor size into nCorX and nCorY. The capture routine then builds rawImage as nCorX * nCorY and passes nCorX and nCorY to extraction. Buffer, extraction and previews then share one size, and the query runs once per enrollment instead of three times.

The risk is a caller reaching the capture routine before nCorX and nCorY are set. It would get a zero-length or wrong buffer. Every other caller of that routine still needs a look to confirm it runs after InitFingerModule. I should also check how InitFingerModule behaves when no device is present. A test should show that a second enrollment starts with blank previews. It should also check that the capture buffer length and the extraction dimensions both equal nCorX and nCorY.